The security-question view model is hard to read because of its naming. The method that verifies the memorable-information answer is spelled "CheckMemInfoForSettigs". Its parameter is in PascalCase. Local variables such as "AccountID" look like properties. The result of the check is called "userModelResult" even though it is not a user model. This naming makes the login-verification flow harder to follow and review. Names should be consistent, correctly spelled and descriptive, following normal C# conventions, and the screen's behaviour must stay exactly the same: the same prompts, checks, database updates and navigation.

This view model loads the stored users and looks up the one whose AccountId matches the "AccountID" entry in the application properties, so it can show that user's MemInfoQuestion. When the user submits an answer, the code checks that the answer is not empty and then calls a private async method named CheckMemInfoForSettigs. That method builds a CheckMemInfoRequestModel and calls UserManager.Instance.CheckMemInfo. On success, when credentialsValid is "y", it marks the user's IsMemInfoAnswerValid flag, saves the user and pushes PinLoginPage. Otherwise it shows "Security Info Alert" messages. The logic is sound. The problem is the names. The method name has a typo. The parameter MemInfoQuestionAnswer and the locals named AccountID use PascalCase, which in C# signals a property or type. The result is called userModelResult, which misdescribes a check-mem-info response.

I want a pure rename with no behavioural edits. The method becomes CheckMemInfoForSettings and its parameter becomes memInfoAnswer. The local AccountID becomes accountId in both places it is declared. The response variable becomes checkMemInfoResult, so reads of ResponseHeaderData and ResponseData say what they are. The string key "AccountID" passed to Application.Current.Properties must not change, because it is the stored key other code writes under. Renaming the key would break the lookup. The request model's memInfo property and ResponseData's ErrorEcxeption member belong to other types, so I leave them as they are. ErrorEcxeption is oddly spelled, but correcting it would touch the model class and possibly the serialized shape, which is outside a local cleanup.

The renamed method is private, so the only call site to update is the answer handler in this same class. I should still do a quick search for the old spelling in case anything refers to it by name, though a private member probably has no other callers. The locals are scoped to their own blocks, so renaming accountId in the lookup block and in the success branch causes no shadowing or collision.

In the other view model, BackCommandAction's parameter obj becomes parameter, in keeping with the same naming cleanup. It is an async void command delegate whose parameter is not referenced in the part I am editing. Even so, I should confirm the body does not use obj before renaming.

There is little new to test, but the tests should pin down behaviour. An empty answer still shows "Please enter answer first." A response with ErrorException shows its message. A valid "y" response sets IsMemInfoAnswerValid, saves the user and navigates to PinLoginPage. A non-success response shows ErrorMessage, falling back to ErrorEcxeption's message. If these paths behave the same before and after, the rename is safe.